When no Google Analytics component is attached, the BelleNor ad manager breaks while initializing, so ad sequences never get set up and no ads show. Ads should keep working without analytics, because analytics is optional for users who only want ads.

Right now `initialize()` writes to `googleAnalytics` without checking it. It sets `otherTrackingCode` unconditionally, and inside the `!initialized` branch it sets the Android and iOS tracking codes, `productName`, `bundleVersion` and `bundleIdentifier`. If the reference is null, the first assignment throws. The rest of initialization, such as choosing `store` from `androidStore`, probably never runs, and so the networks for a sequence are never prepared. I'll guard both places with a null check rather than return early. An early exit would skip the store and network setup that the method still needs to do. I don't want to create an analytics component on demand either, since that would quietly add tracking the user never set up.

The test should build the manager without any analytics component, on an inactive GameObject, and give it a sequence of `EMPTY, EMPTY, LEADBOLTALERT` and a `gpLeadboltAlertID`. After activating it and calling `ShowSequence(0)`, it should check that the LeadBolt log holds exactly one "ad shown" line for that section. That shows initialization got past the analytics code. Any other places that touch `googleAnalytics` still need a look.